When a geo-issue entity has its attributes set by name, the "DBKEY" and "SPPARAS" values are converted from their byte-array form and then lost. The entity's database key and stored-procedure parameters stay unset. Both should be kept so later use of the entity sees them.

In the attribute-setting switch, the "DBKEY" case calls m_Icf.VariantToDBKey on the byte array and the "SPPARAS" case calls m_Icf.VariantToSProcParams. Neither stores the result, so the conversion runs and its output is thrown away. The neighbouring cases such as "SPNAME" and "DBID" do assign their values, which shows what these two cases should do. The obvious reading is that each converter returns the built object rather than filling in state on m_Icf. I still need to confirm that the return types match m_DBKey and m_SPParas.

The smallest fix is to assign each result straight to its backing field. I will use m_DBKey and m_SPParas rather than going through a property, because a property setter could have side effects or might not exist. A null or badly formed byte array is still handled by the converters, not here. A test should set "DBKEY" and "SPPARAS" from byte arrays, then read back the key and parameters and check they equal what the converters produce.